Several local variables in the password database code have names that mislead anyone reading it. The registry options object used to resolve the database folder is called "rev". The string returned by EncryptFiler.LoadFromCrypto, which is the decrypted text handed to FillListView, is called "crypted", which suggests the opposite. The XmlDocument built from the loaded text in the list and tree filling routines is called "SessXml", a PascalCase name that hints at sessions. I want these names to say what the values are, with no change in behaviour, so the load and display paths are easier to follow and maintain.

In the database path getter, a RegistryOptions instance is created, its DatabasePath is read, and when the stored value is the literal "Default" a folder is resolved and written back through DatabasePath. The instance is named "rev", which suggests a revision rather than the registry, so I will call it "reg". In the load routine, when Exists is true, LoadFromCrypto is called with DatabaseFile.FullName and the password. A null result sets ok to false and copies EncryptFiler.ErrorMessage into _message. Otherwise the text is passed to FillListView, and _dbpassword is stored only if that succeeds. The variable holds plaintext, so "crypted" reads backwards, and "uncrypted" matches what LoadFromCrypto hands back.

The two fill routines, one for the ListView and one for the TreeView, each build an XmlDocument from loadedXml. The list version passes it to Passwords.ReadPasswordItems; the tree version clears the nodes, adds a "Paloma" root and calls AddTreeNode with DocumentElement. The name "SessXml" is unclear and breaks the usual camelCase for locals, so "doc" is enough there. I am only renaming locals, not restructuring anything: no control flow, XmlException handling or BeginUpdate/UseWaitCursor calls change. That keeps the review trivial, and it matches similar renames going in alongside it, such as the TimedClipboard singleton field and the quiet flag passed to PalomaMainForm.

Because these are method locals, nothing outside the methods can depend on them. I still need to check that "doc" and "reg" do not shadow or clash with a field or another local in the same scope, because that would either fail to compile or quietly change which member is used. I will keep the existing indentation on the LoadFromCrypto line as it is. There is nothing new to test. The existing checks should still hold: a "Default" path resolves and is written back, a bad password returns false with EncryptFiler's message, and a good one fills the list and tree exactly as before.